The kennel-rest check in the wolf pet loyalty code compares the pet's command against a bare 1, and its comment says "command 1". That makes the rule hard to read and easy to break if command values shift. It should state plainly that the pet must be in Stay mode.

Right now the `home` flag in WolfPetLoyalty is true only when the kennel is set, `pet.WolfPetCommand == 1`, home life is enabled, the pet is not downed, hunger and thirst are both at least 30, and the pet is within the kennel radius. The literal 1 hides what it means, and the comment echoes it as "command 1". WolfPetK23G1C appears to have a Mode enum with a Stay member, so I'll compare against `(int)WolfPetK23G1C.Mode.Stay` and reword the comment to say Stay mode.

The cast keeps WolfPetCommand as an int, so nothing else about how it is stored or set has to change. I still need to confirm that Mode.Stay really equals 1. If it doesn't, this "cleanup" would change behavior. A test should check that a pet meeting every other condition counts as home in Stay mode and does not in any other mode.